Bosses never attack back during a fight, and the meteor and bomb special items fly through monsters without hurting them. A called boss should shoot at the character from time to time, and meteors and bombs should damage the monsters they hit, so that these items and boss fights work.

When a monster is set up in MonsterManager, the code cancels its invokes, turns off gravity and sets its texture. Nothing schedules a boss attack. There is also no trigger handler, so a meteor or bomb collider passes through a monster with no effect. My plan is to start a repeating Fire from the same setup code when BossType > 0. Fire checks the monster's state and whether the screen is scrolling, so a dead boss, or a stage that has stopped, does not shoot. By level, it fires either the boss fire (lv >= 60) or a horn shot, through the pickup methods GameManager already has. For the items I'll add an OnTriggerEnter on the monster that checks the "Meteo" and "Bomb" tags and calls Damage with three times the character's attack. That is simpler than having each projectile look for its own targets.

The tests need to pin down two things. First, a called boss left running long enough logs a trigger enter on "char". Second, for item2 and item6, pressing S next to a spawned monster raises the kill count. To read the log from the fight tests, ServiceTests.Logged has to become internal.